In the view list, the number built from the local player's ID times 1000 plus 1 is called `playerId`. It is not a player ID. It is the Photon view ID of that player's first view. The name misleads anyone reading the lookup, so the variable should be named for what it holds. Behaviour stays the same.

In both places in ViewsList, the go-to-spot handler and OnViewCreate, the code computes PhotonNetwork.player.ID * 1000 + 1 and passes it to PhotonView.Find to get the local player's view. The existing comment already says Photon numbers views in blocks of 1000, so player 3's first view is 3001. The variable is still called `playerId`, and that is easy to mix up with PhotonNetwork.player.ID itself. I'll rename it to `playerViewId` in both methods. Names ending in ViewId are used in the sibling lists (spots, actors, primitives), which get equivalent renames, so the codebase reads consistently.

I'm deliberately not pulling the formula into a shared helper. That would touch more files, and the goal here is clarity at the call sites without changing structure. The arithmetic and the Find calls stay exactly as they are, and so does the missing null check on `playerView`. There's nothing new to test beyond confirming the project compiles and that moving to a view or spot still works as before.